The workstation picker dialogs still use designer-default control names like label4, label5, textBox1 and lList, plus Load handlers named for other forms (ConnectDialog_Load, AddWorkstationForm_Load). This makes the code hard to read and maintain. Give each control and handler a name that says what it is, with no change in behaviour.

In WorkstationPicker, the title label is label5 and is read and written through GetTitle and SetTitle. The "Server Name" label is label4 and is localized with lblHostAddress. The Load handler is called ConnectDialog_Load, which names a different dialog. I'll rename these to lblTitle, lblServerName and WorkstationPicker_Load. The designer file declares, configures and adds these controls, so it has to change in the same step: the field declarations, the Name strings, the comment headers and the Controls.Add calls. If any call site is missed, the build fails.

The Load handler is probably attached in the designer as a Load += subscription, and I still need to check that it follows the rename. The sibling WorkstationSelectionForm gets the same cleanup: lList and textBox1 become clearer names, and its AddWorkstationForm_* handlers are renamed after the form.

Behaviour must not change. A quick manual check should confirm three things: the title still shows and can be changed through SetTitle, the host-address label still localizes, and the form still loads.